When a processing step fails after clicking Go, the main form is left disabled with the wait cursor showing, and the user has no way to continue except killing the program. An example is a "repeated" count with no selection in its combo box. Dropping something unreadable onto the full-text box, such as a folder, has the same effect. Both actions should report the problem in a warning dialog that says what went wrong. Afterwards the form should be enabled again, with the normal cursor, so the user can fix the input and try again.

Right now ButtonGoClick sets the wait cursor, disables the form, and then runs each enabled step in turn. It resets Enabled and Cursor only as its last two statements. Any exception on the way skips that reset. The comment already admits that Convert.ToInt16 throws FormatException when comboBoxRepeat has no selection and its text is empty. In that case the exception leaves the handler with the form still disabled, and WinForms' default handling does nothing to restore it. TextBoxFullTextDragDrop has the same shape. It disables the form, clears both boxes, and reads every dropped path with a StreamReader. A path that can't be opened throws, and the form stays disabled and the status bar probably stays on "Loading file ...".

The fix I want in both handlers is a try/catch/finally around the whole body. The finally restores Enabled and Cursor, and for the drag-drop handler it also sets the status back to "Ready". The catch shows err.Message in a MessageBox with a warning icon. The Go handler's caption is "Unable to process the text" and the drop handler's caption is "Unable to load file". The captions matter because they are how a test can tell which dialog appeared.

I also considered validating comboBoxRepeat up front, for example by skipping the step or defaulting to some count when the text is empty. That fixes only the case I already know about. The processor steps, SaveIgnoreList, and file I/O can all fail in ways I can't list ahead of time, and the real defect is that the UI state isn't restored. The finally covers every path. The catch only decides how the user hears about it. I'm catching Exception broadly on purpose, because these are top-level UI event handlers with nothing above them that could do better. I'll update the FormatException comment to say that the catch now reports it and the form comes back enabled.

There are a few edge cases. In ButtonGoClick, a failure partway through leaves textBoxResults as it was, since the assignment comes near the end. The status bar keeps the text of the step that failed, which is a reasonable hint. In the drop handler both boxes have already been cleared before reading starts, so a failed drop leaves them empty. Any files that were read before the failure are discarded, because the assignment to textBoxFullText comes after the loop. Setting "Ready" in the finally means the status line is correct on success and on failure. The message box runs inside the catch while the form is still disabled. That is fine, because the dialog is its own window, and the form is re-enabled once it closes.

The tests need a helper that opens a dialog over the form, answers No, and returns the dialog's title. The existing version-check test already does this with a timer that looks through Application.OpenForms. I'll pull that logic out into a general AnswerNo(form, action) and have CheckForNewVersion call it.

In the processing test, after the existing assertions, I'll set comboBoxRepeat's SelectedIndex to -1 and click Go. The test should check that the title is "Unable to process the text", that form.Enabled is true, and that the cursor is Cursors.Default. In the drag-drop test, I'll raise OnDragDrop with a FileDrop DataObject that holds the temp folder path, which StreamReader can't open. That should produce "Unable to load file", the form should be enabled with the default cursor, and the status should read "Ready".